Two problems affect the Ollama chat context. First, when a .NET method is registered as a tool, each parameter's schema type is the CLR type name, such as "Int32" or "String". Ollama models expect JSON schema types, so they misread the parameters or fail to call the tools. Second, response text gets corrupted on its way back. Backslashes, Windows paths and literal escape sequences that the model produces are unescaped a second time, and some replies throw outright. Tool schemas should use proper JSON types, and replies should come back exactly as the model sent them.

When a tool is built, each parameter's property type comes from v.ParameterType.Name, which is the CLR name and not a JSON schema type. I want one overridable method that maps a Type to a schema type. It should first unwrap Nullable<T> so that int? still maps to "integer". It then switches on the TypeCode: "boolean" for Boolean, "integer" for every integral width, "number" for Single, Double and Decimal, and "array" or "object" for TypeCode.Object depending on whether the type is IEnumerable. Everything else falls back to "string", which covers String, Char and DateTime. Enums resolve to their underlying integral TypeCode, so they will probably come out as "integer", and I should check that this is acceptable. The IEnumerable check must come after the TypeCode switch, because string is IEnumerable but has its own TypeCode and has to stay "string". I am making the method virtual so that subclasses can refine it.

UnescapeResponse currently runs Regex.Unescape on content that the JSON deserializer has already unescaped. A real backslash in the reply therefore gets processed again, and unrecognized sequences throw. I will return the string unchanged. The OpenAI context has the same method and gets the same fix. Tests should check that int, int?, double, bool, string, string[] and List<T> map as expected, and that a reply containing "C:\\new" or "\\d" passes through unchanged.